The fallback that maps an unrecognised product family to a core family compares against the bare numbers 28 and 1210. Nobody can tell which platforms those boundaries stand for, and they silently go stale if the product-family enum is renumbered. The thresholds should be expressed in terms of the platforms they represent, with the same classification as now.

In the default branch of the switch on MivovexPlatformInfo.ProductFamily, the code casts the family to int and picks GEN9LP when it is below 28, GEN11 when it is below 1210, and Gen12 otherwise. The comment above it documents these as traced values (27 gives GEN9LP, 28 to 1209 give GEN11, 1210 or more gives Gen12). Those boundaries are probably the enum values of the Ice Lake and DG1 members of GFX_PRODUCT_FAMILY, so I mean to compare against (int)GFX_PRODUCT_FAMILY.IGFX_ICELAKE and (int)GFX_PRODUCT_FAMILY.IGFX_DG1 rather than the literals, and reword the comment to name those members instead of numbers.

Before I do that I need to check in the enum definition that IGFX_ICELAKE really is 28 and IGFX_DG1 really is 1210. If they are, behaviour stays identical, including the point that every path sets a non-Undefined family so the result is still cached. Keeping the int casts on both sides avoids depending on enum comparison semantics. A test should pin down three family values: one just below Ice Lake maps to GEN9LP, Ice Lake itself maps to GEN11, and DG1 maps to Gen12.